Typing a user ID into the search box gives the wrong results when the text contains '*', '%', '[' or ']'. Those characters are read as filter syntax, not literal text. A stray bracket can make the filter fail outright, and a '*' or '%' matches far more users than typed. The user ID box should always do a plain prefix match on exactly the typed characters, with or without a group chosen. Apostrophes must keep working as they do now.

Both branches of the user ID filter build a DataView RowFilter of the form "str_UserID like '<text>*'". In the second branch it is joined with a str_GroupID equality. The typed text only goes through EscapeQuotes, which doubles apostrophes. That keeps the string literal intact, but LIKE still gives meaning to '*' and '%' as wildcards and to '[' and ']' as bracket syntax. So a user ID containing those characters either over-matches or yields a malformed filter expression. The fix is to wrap each of those four characters in brackets ("[*]", "[%]", "[[]", "[]]") so LIKE treats them literally, and to keep doubling apostrophes.

I'm adding a separate escaping helper and leaving EscapeQuotes alone. EscapeQuotes is still right for the str_GroupID equality, where brackets and wildcards have no special meaning and wrapping them would change the value being compared. It may also be used elsewhere in the file for non-LIKE comparisons, which I should check. Both call sites that feed m_edtUserID.Text into a LIKE clause need the new helper. The trailing '*' added by the format string must remain an unescaped wildcard, because that is what makes this a prefix match. Empty text should still match every ID. Tests should cover IDs containing each special character plus an apostrophe, and each test should confirm that only literal-prefix matches come back and that no filter exception is thrown.